When one attack kills the dragon, other attacks that overlap it in the same frame still count as hits. A wizard whose fire and meteors all touch the dragon in the killing frame gets the kill credited more than once. That double credit can break the game, and the test suite treats a second slain as a throw. A dead dragon should take no further hits once health reaches zero, even within the same frame. Only the killing hit should take effect and credit one kill, whatever mix of weapons, traps or summons overlaps it.

The dragon's update code hides it when `health < 1` by setting `visible = false`. That check runs before the per-player hit tests, so in practice the dragon is hidden on the next frame, not the current one. The existing comment says a dead dragon stops taking hits in the same frame because the later tests require `visible`. That is wrong: `visible` is still true for every test after the killing blow in the current pass.

So if fire drops health to zero or below, the meteor loop, spikes, sword, axe, trap, crow, death wave and pentagram tests later in the same frame all still pass their `visible` guard. They keep applying damage and running their kill handling. The wizard case is the clearest. Fire kills the dragon, then meteor[0] and meteor[1] also overlap it, and each can credit another slain.

One fix is to set `visible = false` at every site where a hit takes health to zero. That spreads the death logic across a dozen branches and is easy to miss in one. It also changes when the dragon is hidden, which other logic later in the frame may depend on; that still needs a look. A second option is to move the `health < 1` check to the end of the update. That also shifts the timing of hiding and the position reset that sits near it. I prefer to leave hiding where it is and add `health > 0` to the guard of every hit test, next to `visible`. The rule then reads the same everywhere: a hit needs a visible dragon with health left. Health is probably an integer, so `health > 0` is the exact complement of the `health < 1` hiding test and no value slips between them. I'll fix the comment so it says hiding happens on the next frame and the tests check both conditions.

I need to cover every path that touches health or credits a kill. Those are the fire and light overlaps, and the ice cone test, which starts with `visible` inside its own block. They also include the meteor loop, which drains 1 per frame and leaves the meteor visible, and the spikes loop. Then the sword step 1 and step 3 tests, the axe and the spike trap, which tests against `trap.position`. Then the crow, the death wave and the pentagram. The death wave is worth noting. It uses the whole wave in one hit and leaves a skull above the dragon. With the new guard, a wave that reaches a dragon just killed by something else is not spent on a corpse. The pentagram's `pentime` is likewise left for a live target.

Edge cases: the first hit that brings health to zero still passes, because the guard is checked before damage is applied. Any later test in that frame then fails. Light contact drains 3 from the player's lighthealth per frame. After the kill that drain also stops for the rest of the frame, which is consistent with no contact on a dead target. The skeleton retargeting, where `skeletarget[j] = position`, is not a hit test and keeps its current guard.

The test should place the dragon under both the wizard's fire and two meteors in the same frame. Then it runs one `updateEnemy` and checks that the flame state reflects the kill. Most of all, it checks that no second slain is credited, which the suite already treats as a throw. That pins down the same-frame case that the old comment wrongly claimed was handled.